GetCategoryData ignores the name it is given and always returns the first category's words, with no category name on the result. Callers asking for a specific category get the wrong words. It should return the named category's words and name, falling back to the first category when nothing matches.

Right now GetCategoryData builds a fresh CatchphraseCategoryData, copies categoryDatas[0].words into a new list and returns it as an array. The categoryName parameter is never read, and cData.categoryName stays null. The copy is deliberate, so edits to the result don't touch the asset, and I want to keep that. The fix is to look up the entry whose categoryName equals the argument, skipping null entries so one empty slot doesn't throw. If nothing matches, I fall back to categoryDatas[0] so existing callers that pass an unknown name keep getting what they get today. I also copy the source's categoryName onto the result.

FirstOrDefault needs System.Linq, and I still need to check that the file imports it. An empty categoryDatas array still throws IndexOutOfRangeException, and I'll note that in the comment. A test should check that a matching name returns that category's words and name. It should also check that an unknown name returns the first category, and that changing the returned words leaves the asset's array as it was.